On the contract maintainer screen, the busy indicator can stay on for good. If loading contract details fails with anything other than a cancellation, or if saving a contract throws, the screen is left busy and the user can't continue. The busy state should always clear when a load or save ends, however it ends. A failed save should leave the screen open so the user can try saving again.

In the details load, a catch swallows cancellation, and RemoveIsBusy() runs after the try block. Its own comment admits that any other exception skips that line and the screen stays busy. Save is async void, so whatever ContractDetails.Save() throws never reaches the command. RemoveIsBusy() sits right after the await, so it is skipped too, and the exception escapes the async void method. I'll move the load's RemoveIsBusy() into a finally, so cancellation still works and other exceptions still propagate but no longer leave the flag set. I'm not adding a catch-all to the load path, because the intent is only to clear the flag.

For Save, I'll wrap the await in try/catch/finally. The catch-all is needed here because an exception leaving an async void method probably can't be observed by the caller and may crash or go unreported. The catch does nothing, so the screen stays open and the user can retry. The finally calls RemoveIsBusy(). I'll update the summary comment on Save to match. Tests should check that the busy flag clears after a load that faults or is cancelled, and after a save that throws. A throwing save should leave the view open and a second save should be possible.